When the drive's fault history is polled, faults that were already recorded get recorded again. If the last stored fault is still the drive's newest entry, one old fault is re-read and re-logged on every poll. When newer faults exist, the previously recorded fault is included again alongside them. Each logged fault also shows the wrong value: a time field appears where the fault value should be. The log should contain only faults that are new since the last read, each with its correct value, so the history stays free of duplicates and can be trusted.

The code compares the stored last fault (lastr2) and its action code (lastaction) with the drive's seven slots from LastFault. Fault codes sit at indexes 0 to 6 and action codes at i + 7. On a match at slot i, it sets newfaultindex to i * 8 + 8. If nothing matches it stays 0 and is then bumped to 64. Slot 0 is the newest, so a match at slot i means only slots 0 to i−1 are new, which is i * 8 values. Adding 8 also pulls in the already-stored fault. At slot 0 this makes every poll re-read one old fault. That 0-as-sentinel also conflicts with the correct count of zero, because 0 is now a real answer meaning "nothing new".

My plan is to start newfaultindex at 64, so no match still means a full read, and set i * 8 on a match. The separate fix-up for 0 then goes away. The loop has no break, so if several slots match, the last one wins. That behaviour stays as it is. Now FaultToRecord can be called with 0. I need to check that it returns a usable empty result and that the record loop driven by alarmrecord (probably newfaultindex / 8) adds nothing and does not index out of range.

The value lookup is wrong too. Judging by the FaultTimeUSS call, temp22 holds fields in blocks of alarmrecord: numbers first, then values, then the time fields from alarmrecord * 2 onward. The value should come from temp22[alarmrecord + n], not alarmrecord * 2 + n, because that index is a time field. Tests should cover four cases: a match at slot 0 reads nothing, a match at slot 3 reads 24 values, no match reads 64, and each recorded row carries its fault value rather than a time field.